A single application version whose name is not a plain dotted numeric version, such as a suffixed build name or a missing name, currently makes the whole repository refresh fail. Such rows should still load, with a best-effort version, so that one odd name cannot stop the refresh.

The constructor of RepositoryApplicationVersion sets Version with new Version(name). That throws on a null name and on any text that is not a dotted numeric version. The existing summary comment already admits that one unparsable row fails the whole refresh. The fix belongs in the constructor, so every caller gets tolerant parsing without needing its own try/catch. A catch around the refresh would also drop or hide the row. I would rather keep the row and its Name.

I try Version.TryParse first, so well-formed names behave as before. If that fails and the name is null, I return an empty Version. Otherwise I take the leading run of digits and dots, trim any trailing dots, and append ".0" when only a major number remains, because Version needs at least two parts. I parse that prefix. If the prefix is empty or still invalid, for example "1..2", or a component too large for an int, I fall back to 0.0. Tests should pin down:
- "1.2.3" parses unchanged.
- "2.5-beta" gives 2.5.
- "3rc" gives 3.0.
- "1." gives 1.0.
- "abc", the empty string and null give 0.0 without throwing.